The question manager window has three problems. When I change the computer or port in the connect dialog and press OK, it keeps talking to the old server. On closing, the GetAnswer loop sometimes keeps running because Connected comes back on. The switch that builds the control for the current question still uses the old answer-type names, which no longer match the shared answer types that the new setup and preview dialogs use. All three should behave correctly.

Today, the connect handler saves the settings on OK but leaves the existing channel in place. A fresh connection-test thread is then created, since an aborted thread can't be restarted, but nothing drops the old link, so it stays pointed at the old computer and port. I'll call Disconnect on m_manager.NetworkControl right after Settings.Save(). That makes Disconnect public in the service class, where it drops the channel and its factory, and TestConnection stays false until the next Connect. This is cleaner than rebuilding the channel inline here. On FormClosing, the handler clears Connected, but m_threadConnectionTest can still be running and set it again, which keeps the GetAnswer loop alive. So I'll call Abort on that thread before clearing Connected. I still need to check how Abort behaves if the thread was never started or has already ended.

The answer-type switch uses IsText, IsNumeric, IsSelection and IsInformative. I'll move it to eOpenended, eLikertScale and eMultiChoise, the names the setup and preview dialogs use, mapping each to its open-ended, Likert or multi-choice control. The informative case only returned early, and default already does that, so I can drop it. Tests should check that each type builds the right control and any other type leaves the tab untouched. They should also check that a changed host or port is the one used to reconnect, and that after closing, Connected stays false and the loop ends.